Each test class in the CheckReg_Windows test project has its own private helper for running ad-hoc SQL against the test database. Some open an OracleConnection on Database.ConnectionString, and one hard-codes a MySqlConnector connection string with `@id` parameters. The copies differ in connection setup, parameter naming and return handling. Direct checks and cleanups should go through one shared helper that every test class uses the same way. Database access in the tests should then change in one place, and no test should carry its own connection string or provider choice.

In the AP tests, a private static Scalar(string sql) opens an OracleConnection on Database.ConnectionString, runs the text with ExecuteScalar and returns the object. The class uses it for everything. History counts approval rows for a route and note. The assertions read INVOICE_CREATED, the supplier and exists flags, and ADDRESS_EXISTS. The mid-test UPDATEs reset a flag before Refresh, and the finally blocks undo the flags and delete the history rows the save wrote. The approval tests have a near-identical copy that takes a routeId and binds it as a parameter. DatabaseTests has an Execute variant that calls ExecuteNonQuery. The check-entry tests go their own way: a MySqlConnector connection with a literal connection string and `@id` parameters.

So the same small job is written four ways. Two of them differ in placeholder syntax, and one bypasses Database.ConnectionString altogether. If the test database or its connection details move, each class has to be found and fixed. The hard-coded one would probably break without anyone noticing why.

I want one static helper, TestDb.Scalar, with a plain (sql) form and a (sql, routeId) form that binds `:routeId`. Every class calls it. I am choosing Scalar semantics over Execute because the AP and approval tests already rely on reading a value back. For DELETE and UPDATE, ExecuteScalar just returns nothing useful, which those call sites ignore anyway. That lets DatabaseTests drop its Execute and reuse the same call. I could instead keep a per-class helper that delegates, but that keeps the indirection without any benefit.

In this file the edit is mechanical. I delete the private Scalar and the System.Data.OracleClient using, and prefix each call with TestDb. History keeps building its query by concatenating routeId and notes. I am only changing where it sends that text, not the query itself. The return types need care. The AP assertions compare "1" and "V10009 1 1" directly against the returned object, and apply ToString only for ADDRESS_EXISTS. Whatever connection TestDb opens has to hand back the same runtime types as today for those comparisons to keep holding. That probably means it should open on Database.ConnectionString through the same client the other Oracle-based copies use. I still need to check this, because the check-entry tests currently reach MariaDB directly through MySqlConnector.

That file also changes more than its call sites. Its `@id` placeholders become `:routeId` so they match the shared overload. Its COUNT(*) result still goes through Convert.ToInt64, which tolerates whatever numeric type comes back. The approval and database test files lose their helpers and OracleClient usings in the same way. I should also check whether any other test class still keeps a local connection helper, and whether the test project still needs its MySqlConnector reference once nothing uses it.

For verification, the existing tests are the main guard. The AP save-and-refresh tests for routes 1003, 1005 and 1006 should pass unchanged. Their finally blocks must still leave the seed data reset, including the SUPPLIER_CODE 'NEWV01' restore. The approval test's random route IDs must still be inserted and cleaned up through the parameterised overload. A couple of direct tests on the helper would also help. One would check that it returns the seeded value for a known route. Another would check that it binds `:routeId`, so a mistyped placeholder fails loudly instead of silently deleting nothing.